The gallery detail page uses the bare numbers 1 and 2 to decide when a photo is read-only. Those two classifications are the check-in and check-out validation photos. A reader has to know that convention already, and the numbers can drift from the values the visit screen uses when it saves those photos. The page also spells out fully qualified names for the toast helper and uses a misleading variable name for the decoded image bytes. The code should say what it means, so that it is easier to read and stays consistent with the check-in/check-out flow elsewhere.

Right now the gallery page hides grdEditName and btnDeletar when Registro.NU_CLASSIFICACAO equals 1 or 2, and only a comment explains that these classifications are read-only. Those values are the classifications the visit screen passes to _takePhotoCheck and AddRegistroFotografico for check-in and check-out photos. I want both places to refer to one named definition, EnumArquivoClassificacao with Checkin and Checkout. NU_CLASSIFICACAO is an int, so I cast the enum members to int for the comparison. I will not change the model's type. That would touch persistence and every caller, which is far wider than this cleanup. The enum values have to stay 1 and 2, or existing stored records would stop being recognized as read-only. That mapping is what a test should pin down.

The other edits are naming and noise only. The decoded Base64 is a byte array, not a stream, so Base64Stream becomes bytesImagem. The lambda passed to ImageSource.FromStream still wraps it in a fresh MemoryStream on each call, so the image can still be reloaded as before. The null check on Registro.BASE64 stays unchanged: an empty string still goes into the decode branch rather than to the download prompt. That contradicts the nearby comment, but fixing it is out of scope here. The fully qualified ToastMessage calls can be shortened if the file imports the CustomComponents namespace. I still need to check that the using directive is there, or add it, so the calls compile.

Sibling views get the same treatment so the enum is actually shared: the visit screen's photo-check calls, and simplified names in the property and help-center lists. There is no behavior change to test beyond confirming that classifications 1 and 2 still hide the editing controls, and that other values still show them.